The test-result and coil-type names used across the Qi test cases are inconsistent. A failed result is reported as either "Fail" or "Failed", depending on which code path set it, so reports and later checks can treat the same outcome as two different values. The enumerations are being given one consistent set of member names, and every test case must follow. The wanted outcome: every test case builds against the new names, and each test case records failures as a single failure value. Pass and fail behaviour, and the coils used, must stay the same.

In this certificate test case, the run selects Coil2 and starts the capture on Coil2. It then prompts to enable power transfer with CoilType.Coil1, waits 500, and asks for the receiver to be placed on Coil2. When the messages are not fully captured, the result is set to TestResult.Failed, unless the result already equals TestResult.Pass. The certificate checks mark results with TestResult.Pass and TestResult.Fail. The leaf-certificate check passes and adds its three descriptions when its result is still ReceiveData. The first-two-bytes check passes or fails depending on bValid and on whether the leading byte matched. So one file uses two different failure members, Fail and Failed. That split is what makes reports and comparisons unreliable.

The enum members are moving to uppercase names. The pass value becomes one member, and both failure spellings collapse into a single failure member. Coil1 gets the uppercase form too. Once the definitions change, this file stops compiling until its call sites follow. I could keep the old names as obsolete aliases to limit churn. But aliases would keep two spellings for failure alive, and that is the problem being fixed. So I am updating the call sites directly. The same edits apply to the sibling test-case files in this namespace and in QITestCases, which have the same pattern.

Some names stay as they are here: CoilType.Coil2, TestResult.ReceiveData, TestAction and the description strings. I still need to check that the enum definitions keep those spellings, or the build breaks on them instead. The missing-message branch compares against the pass value and then writes the failure value. That logic is unchanged, but Failed and Fail may have had different underlying values before. Any code that stores, serialises or compares results by name or number probably needs a look, including report writers and anything that reads saved results. The power-transfer prompt must still target the first coil, so the coil selection is not changed by the rename.

A test should check three things. First, a capture with incomplete messages ends with the single failure value and the "Could not capture complete messages" description. Second, a certificate whose length byte fails validation records the failure value with the "0x30, 0x82" description. A valid one records pass with the formatted byte text. Third, a leaf-certificate check still in ReceiveData becomes pass with its three descriptions. It is also worth checking that a full build of every test case succeeds, so that no leftover Coil1, Pass, Fail or Failed references remain.